Records in the SetupGenDB namespace that compare equal do not hash alike, because GetHashCode is per instance while Equals compares values. Equal records should hash identically so they behave correctly as keys in dictionaries and hash sets, for deduplication and lookup.

Right now GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares field values. That breaks the contract that equal objects must have equal hash codes. A hash set will keep two value-equal records, and a dictionary lookup with an equal but distinct instance will miss. The existing comment even notes that equal records may hash differently. The fix is to hash the same fields Equals probably uses: BrFileInfoName, BrSequencePhase, Description, InstallArguments, InstallExecutableProperty, SuppressExecUi, UninstallArguments and UninstallExecutableProperty.

I use the classic 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. I avoid HashCode.Combine because I am not sure the target framework has it. Nullable members fall back to 0 through ?. and ??. SuppressExecUi is a value type and is hashed directly. I still need to confirm that this list exactly matches what Equals compares, including whether string comparison is ordinal. If Equals ignores case, default string hashing would be wrong. A test should check that two separately built records with equal values give the same hash and collapse to one entry in a HashSet, including when fields are null.